Three things go wrong in multiplayer matches. When the master client changes mid-round, the round timer should carry on from where it was, not jump or restart. In a room made by another player, punches currently only reach that room's master, so a hit leaves the victim at full health; a hit should cost health exactly as it does in one's own room, on every character type. And the death barrier should end the match only for a player who falls into it. Scenery touching it must not count, and the player should really leave the room before returning to the lobby menu.

The round timer lives on the Timer component of the player's PH object. I want a master switch, with OnMasterClientSwitched called on the local player, to make the new master store the current network time as the round's start and keep counting down from the remaining time. The test joins Bob, waits a second and checks that the display reads "Match Timer: 239.0", triggers the switch, waits briefly and checks that the text still starts with "Match Timer: 23". That is loose enough to allow for frame timing but would catch a reset to the full length or a garbage value.

In a room created by another player, the hit from PH on Jeff currently leaves Jeff at 100, because the damage call goes only to the master. The fix is to deliver damage the way an ordinary room does, so the test now expects 80 after one punch. It also spawns a second PH and a Vincent and checks that Vincent drops to 80, which covers a second attacker and a second character type in the same room. Vincent's health is read as an instance field through Get<Vincent>. I probably need to check that the fighters' health fields are per instance and not shared, otherwise one character's health would follow another's.

For the death barrier, the old test spawned a PH in the church scene and pushed it in. The new one starts from the lobby, so a real room exists. It first sends the Floor into the barrier and requires the scene to stay MultiplayerChurch, so only a player's character may trigger the exit. Then the PH goes in, and the test asserts that PhotonNetwork.room is null, that the scene is multiplayerMenu, and that the "was requested to play" log appears. Changing scenes without leaving the room would leave the player in the room, and the null-room check pins that down.